Tests that need the world to join a server as a client do their own setup. They flip ZNet.m_isServer to false, set ZNet.m_port, and then reset both by hand in a finally block. This boilerplate is copied into at least two test classes. If a reset is missed or the order slips, a client-mode world leaks into later tests. The test host should be able to start a world that is either single-player or a client of a server on a given port. It should also put the server/port state back itself on dispose, so each test only says which mode it wants.

Today a test wanting a client world does this: sets ZNet.m_isServer = false and ZNet.m_port to the listener's port, constructs a Host, and in a finally restores m_isServer = true and m_port = 0. The config-sync test in RuleTests wraps its whole body in try/finally for this. The finally also stops the TcpListener. The end-to-end test in JobTests does the same around its server process. The Host constructor itself never touches these statics. It just adds the _ZNet object and loads the example world, so it inherits whatever the previous code left behind.

The root issue is that the network mode is global static state set outside the object that owns the world's lifetime. I'd rather the Host decide the mode when it builds the world and undo it when it tears the world down. Leaving it to each test, which can forget, is the fragile part. A separate helper or fixture that sets the statics is possible, but it would still be a second thing to pair up. Host is already IDisposable and already used with `using`, so it is the natural owner.

So I'll give the constructor a joinPort parameter defaulting to 0. Right before creating the _ZNet object, Host sets m_isServer to joinPort == 0 and m_port to joinPort. Zero means single-player/server and anything else means join that port. Doing it only in the world branch is fine, because with world false nothing is created that reads these. In Dispose, after destroying root objects, I reset m_isServer to true. Resetting the port there doesn't seem needed. The constructor always rewrites m_port before a world is built, so a stale port can't leak into the next world-building Host. I'll add a doc comment explaining the port's meaning.

The parameter has to go before the params GameObject[] extraPrefabs. Otherwise it couldn't be passed positionally alongside prefabs. That breaks existing callers that pass prefabs after cfg, such as the two RuleTests cases calling Host(true, null, bench, big) and Host(true, null, crate). They need a 0 inserted. I should probably search the rest of the project for other Host calls with extra prefabs too. Callers that only need a port can use the named argument joinPort:.

In the RuleTests sync test, the try/finally goes away entirely. The Host is created with joinPort set to the listener's port, and the Receive helper and assertions move up one level unchanged. The finally there also called listener.Stop(). That call goes with the try/finally and nothing in the test replaces it. I should check whether an unstopped listener matters, for example if another test binds a port. In JobTests the manual static writes go away. The finally keeps only the server-kill logic.

For verification, the existing assertions should still hold under the new setup. The sync test should still log the v2 format mismatch and the bad-package message, leave smelter at 0.7 and forge at 1 until a valid package arrives, and then apply 0.3 to forge. The join test should still see "Using server SmolCraft settings" and scale forge to 0.5. The single-player tests that passed prefabs should behave exactly as before. I'd also want a following single-player test to run as a server again, to show Dispose restores the mode.